The pick-list transfer flow still refers to the old document-type names for its posting and transfer documents. The enum in TelmeLorSet now uses different names. Call sites need to use the current names so the code builds and keeps producing stock updates and stock transfers as before.

Today, when the pick-list transfer path generates transactions, it calls GenerateTransactionsFromPickLists with toWHCode, binTo and binNumberTo. It passes VVDocumentTypeEnum.Inventory_Posting as the base type and Inventory_Transfer as the target. Those member names belong to the old naming of the enum. Elsewhere, call sites are moving to the new set, such as StockTransfer, Orders, Invoices and DeliveryNotes. The fix is to use StockUpdate and StockTransfer here, with the same order of arguments and the same branchId.

What matters is whether each new name keeps the old meaning. I should check that StockUpdate maps to the same integer as the old posting type, probably through VVDocumentType.ToInt. If the mapping changed, the generated transactions would carry a different doc type. Any other files that still use the old names need the same rename. A test should generate transactions from a pick list into a warehouse and bin, then check that the base and target doc types come out as stock update and stock transfer.